The two-client match test gives little to go on when it misbehaves. Nothing records the quick-match client's state between pressing quick match and the later snapshots, and the full output of both clients is lost after the run. I want both kept so a failing match can be diagnosed.

Right now the Other script presses btn_Quick and waits 6 before its first show after that, so whatever happens in the first seconds of quick match goes unrecorded. I'll add a show about 2.5 seconds after the press, which captures the early state. This pushes every later step of Other 2.5 seconds later against Master's fixed timeline. I need to check that the join and the start still line up. It also shifts the indices Shows(o[1]) returns by one, so any assertion that reads b by position probably needs a look.

To go through a run after it ends, I'll write o[0] and o[1] to files under a temporary directory right after Client.Run. File.WriteAllText does not create missing directories, so that directory has to exist or the test throws before it asserts anything. The existing Exception check and the codename lookup on a[0] stay as they are. The test should still fail if either client logs an exception after btn_Start or btn_Quick.